A directory entry's Path in the configuration database is handed back exactly as written. A relative path then resolves against whatever the process's working directory happens to be. Relative paths should be taken from the program's folder, where the configuration database lies, so entries work no matter where the program is started from.

Today Path just returns XmlConfigDB.Text(this.element, "Path") unchanged, so a value like "data\\in" only works when the current directory happens to be the install folder. The configuration database sits in the program's folder, so that folder is the natural base. I'll combine the value with AppDomain.CurrentDomain.BaseDirectory and run it through Path.GetFullPath to get a clean absolute path. I use the full System.IO.Path name because the property itself is called Path. An absolute value comes through Combine untouched, so existing absolute entries keep working. A null or empty value is returned as is, so callers that test for a missing path see no change.

PathDnc falls back to this.Path, so that fallback gets the resolved value too. An explicit PathDnc is still returned raw, and that should probably get a look to see whether it needs the same treatment.

Tests should check three cases:
- a relative value resolves under BaseDirectory, including ".." segments;
- an absolute value is unchanged;
- null and empty stay null and empty.